Submitting a ride-sharing listing fails when the owner's user name, phone number or description is left empty. The multipart form should still be built and sent, with those optional fields going out as empty values and no crash.

The model builds a multipart form by wrapping each property in a StringContent, with UTF-8 and an "application/json" media type. The boolean and numeric fields go through ToString(), so they always give text. OwnerUserName, OwnerPhoneNumber and Description, though, are passed to StringContent as they are. If any of them is null, StringContent throws an ArgumentNullException when the form is built. That is likely when contact info is hidden or no description is entered. The whole request fails before anything goes over the wire.

I'll fall back to string.Empty for each of the three right where the content is created. That keeps the form shape the same: every part is still present under its name, so the receiving side sees the same field set it does now. Skipping null parts would change what gets sent, and the server may rely on every part being present. Giving the properties an empty default would only help if nothing ever sets them back to null. A test should build the form with all three left null and check that it does not throw and that each named part is present with empty content.